The test for the retail trade book (KEPU) checks only four document types: customer returns, shrinkage, surplus and returns to suppliers. Price levelling, opening stock, shortage and giro-account payments also appear in the book. Nothing checks that these rows show the right type code and the right debit or credit amount, or that a double-click opens the right form on the right document. The test should cover every document type the book lists, so that a mistake in any one of them is caught.

The test currently creates four documents with `Dokument`, using the codes "k", "l", "S" and "D", and opens `Maloprodaja.KEPU`. It first checks that the VAT checkbox and the `Usaglasen` column are hidden. Then, for each document, it finds the grid row by `idZaglavlje` and reads the `Tip` column. It decides the direction from that value: 9LO and 7PD credit the warehouse, everything else debits it. It expects 295 on one side and 0 on the other, then double-clicks `OpisKnjizenja`. The `Odgovori` handler records the opened form's type name and the `idZaglavlje` of its current header row, then closes the form. Four handlers are supplied, one per document, and the final assertion compares the fixed list of four form names with ids.

Adding four more types by hand would mean four more variables, four more handlers and a longer fixed expectation. I would rather keep one table with a row per type. Each row holds the code passed to `Dokument`, the `Tip` code the book should show, the name of the form a double-click should open, and the direction, + or -. The loop then builds the expected list as it goes. This is also a stricter check than today's. At present `Tip` is only read to pick the direction, so a wrong code goes unnoticed. With the table, each row asserts its exact code (6PK, 9LO, 9VI, 7PD, 1NV, 2PS, 9MA, 5ZR), and the direction comes from the table instead of being derived from the code under test. I will compare the debit and credit cells as a pair so that a failure shows both values.

The giro-account payment "Z" is the odd case. Its sale value is not the 2 × 120 + 55 of the goods documents. It credits the warehouse by the amount paid, and that amount is none in this setup, so both cells should read 0. The other new types follow the usual 295 on their side: price levelling and opening stock debit, shortage credits.

Closing some of these forms may raise a `PotvrdaSnimanjaPodataka` confirmation. The existing comment already hints at this, but the handler would try to read a binding source from the dialog and fail. The handler must recognise that dialog, set its result to Cancel so the changes are dropped, and return without recording anything. Since each document can then use up to two answers, I will supply twice as many handlers as there are types. I still need to look at whether `Odgovori` complains about handlers left unused at disposal. If it does, the count has to be exact per type.

The handler still finds the header through `PovezivanjeZaglavlja` for `Veleprodaja.DokumentRobe` forms and through `PovezivanjePovracaja` otherwise. I need to confirm that `Nivelacija`, `PocetnoStanjeMaloprodaja`, `Manjak` and `PromeneZiroRacun` each expose one of those fields. I also need to confirm that `Dokument` can build documents for the codes "N", "P", "m" and "Z". I will create all the documents before the KEPU form opens, as today, so that the book loads them all.

The test should then pin down, for every type, three things: the row exists with its code, the amounts sit on the correct side, and a double-click opens the expected form on that same document. All opened forms are checked in order against the list built in the loop.